In the lobby, when the weekly chest is due, the popup opens, but closing it never brings up the weekly chest widget, even though it is supposed to appear then. The lobby also ignores level changes that happen while it is open. Both should work.

The lobby's setup already has a comment saying that when the weekly chest is due, the popup opens after a two-second delay and the chest widget appears only once the popup is closed. The code that opens the popup creates a LobbyChestPopupStarter window and calls Show on it, and then nothing else happens. Nothing listens for the window closing, so ShowWeeklyChestWidget is never reached on that path. I'll hook the created window's OnWindowClosed event with a small lambda that calls ShowWeeklyChestWidget. This ties the widget to the popup's real close, not to a guessed timer. The window is made fresh for each popup, so the closure holds no lasting reference.

In the same setup, after the win streak is shown, I'm subscribing PlayerInfo_OnLevelChanged to PlayerController.Instance.PlayerInfo.OnLevelChanged so the lobby reacts when the level changes. PlayerInfo probably outlives the view, so I still need to check that the lobby removes this handler when it is torn down. Otherwise it would stack handlers on a destroyed view. A test should check that closing the chest popup shows the widget exactly once, and that a level change updates the open lobby.